Issue 51, item 1: in the HI options dialog, changing only the data logging's learning mode (the Tuning preference) or only switching data logging on or off is probably not noticed as an unsaved change. Each of these alone should be offered for saving and saved with the client, so the setting is kept after saving and restarting.

The test already uses ChangedInHiOptionsIsOfferedAndSaved for other HI option edits, such as putting mute in the program toggle. Each call opens the dialog, makes one edit, and expects that edit to be treated as unsaved data and saved. The data logging controls, radioButtonUserPrefTuning and checkBoxDataLogging, are probably not wired into whatever marks HI options dirty or copies them into the saved client. So editing either one alone probably neither prompts a save nor persists. The real fix likely lives in the dialog or the options model, in other files. I need to check which flag each control feeds and make sure both reach the dirty check and the save path.

For the test, I add one call per control so that each change is checked in isolation. A combined edit could hide one that is not detected. After SaveAndRestart, I reopen the options and assert that checkBoxDataLogging is still unchecked. Selecting Tuning is not asserted after the restart. That probably needs a look, because logging is turned off by the later call and the tuning choice may not be shown then.